The INI-style file parser has local variable names that mislead the reader. The index of the '=' separator is called `valuestr`, as if it were a string. A section's rendered text is called `len`, as if it were a length. The section that keys are currently being added to while loading is called `indexer`. There is also a pointless cast on the stream handed to the reader. Someone maintaining the parser has to decode these names before trusting the logic. The names should describe what the variables hold, and behaviour must not change.

In the key parser, `line.IndexOf('=')` goes into `valuestr`. That variable is an int position, and it is used to split the line into key and value. Only the first '=' splits, and a line with no '=' gives -1, so Substring throws. I keep all of that exactly as it is and only call the variable `separator`. In the serializer, each section's `ToString()` result is stored as `len` and checked with `Length >= 1`. That name reads like a count, so `text` fits better. The comparison and the fact that `ToString()` is called again when appending both stay as they are, since changing either is outside a rename.

In the loader, `indexer` starts as the root section `_sections[""]`. A header line then replaces it through `Section.FromLine` plus `AddSection`, and plain lines add keys to it. It is really the current target section, so `current` says what it does. The `fs as Stream` cast is redundant because FileStream already is a Stream. Dropping it picks the same StreamReader(Stream) constructor, so the stream is still closed when the reader is disposed.

These are local renames only, so no callers are affected. I only need to catch every use within each method. No test should need to change. Existing parsing tests should pin down the behaviour that must stay the same: keys above the first header land in the root section, values keep any later '=', and sections with empty text are skipped on output. Similar cleanups in the fingerprint code (`relocXXX`, `kn`) follow the same pattern.